The data-entry worksheet header compares the company's CoyCoyType against the old enum, EnumCoyType.Owner. It should use the consolidated company-type enum, as sibling views do. That way every screen decides whether to show the company short name the same way, with one type.

Today the header export sets coyCode to Parameter.CoyIdShortName only when Parameter, its Entity and AccoutingCompanyDetails are present, CoyCoyType renders to non-blank text, and the type is not EnumCoyType.Owner. Owner companies therefore get no short-name prefix. The company-type enum is being consolidated across the ledger view models. A sibling data-entry view is moving its check from CoyCoyType.ShipOwner to AccountingCompanyType.ShipOwner, and a transaction view now passes AccountingCompanyType.Entity. This file still compares against the old EnumCoyType, so it needs to follow.

I will keep the whole guard chain and change only the comparison, to AccountingCompanyType.ShipOwner, so the exclusion means the same thing as in the sibling view. I still need to check that CoyCoyType is now typed as AccountingCompanyType and that ShipOwner covers what Owner used to. Any remaining EnumCoyType uses probably need the same treatment. A test should pin down that a ShipOwner company leaves the short name empty and that any other type gets CoyIdShortName.